The MCU flashing tool's code is hard to read because many names are misleading or meaningless. Examples include a constructor step called "hidden info" that only fills the product ID table, memory readouts named `dataInWin10`, and a register byte named after a fixed address. Loop variables suggest an inversion the code does not do. S3 record lengths carry an S19 name, and there are stray double semicolons. The command complement byte is also built in a roundabout way. The names and expressions should state plainly what they hold and do. The tool's behaviour towards the chip must stay exactly the same.

The McuAction constructor calls a method named getHiddenInfo. All it does is put the entry 0xa802 → "ms32f031" into productIdDict, so getProductIds describes it accurately. Several readers take a string from readMemory and call it dataInWin10: getWriteProtectZones, the chip ID lookup, the UUID read and the option area read. That name says nothing about the data and suggests an OS dependency that does not exist. Each of these is simply the bytes read back, so I'll use readout in each method. Renaming a local doesn't change any of the length checks. Those are the empty-string test, `< 4`, `< UUIDBytes` and `< optionByteCount`.

In getWriteProtectZones, the WRPR byte is stored in wrpr0141, which hard-codes what looks like an address. The address actually comes from chipCfg.flashWrprRegister. The per-bit value is called inv8BitValue, but nothing is inverted. The loop just tests `(wrpr >> i) & 0x01` and adds zone i when the bit is 0, as the comment says. I'll rename them wrpr and zoneBit. The loop keeps its bound of 8 and its `== 0` test, so only zones 0 to 7 can ever be reported.

runCmd builds the complement as BitConverter.GetBytes(255 - cmd)[0]. The result is the low byte only because the host stores ints little-endian. A direct (byte)(255 - cmd) gives the same value for every byte cmd, since 255 - cmd always lies between 0 and 255. It no longer depends on host byte order, and it reads the same way as the comment above it. I'm not changing how the pair is passed to runByteArray. In the two write paths, the ceiling division line for nCmd ends in ";;". The extra empty statement is harmless, but I'll drop it.

The same cleanup reaches other files. In the S37 parser, the data length variable is named s19LineDataByteLen even though that code handles S3 records. I'll call it s37LineDataByteLen. In the Intel hex reader, UintaddrHigh16 becomes addrHigh16. In the window code, u32 becomes addr, tebox becomes textBox, and spx becomes port. In the burn routine, int_List becomes pagesToErase. The button btnRCEW becomes btnEraseThenWrite. That one is a named UI element, so its declaration in the markup probably has to change too. Any other references to it still need a look, because a missed one will stop the build.

I'm deliberately not touching logic that looks questionable while I'm in there. That includes the Convert.ToByte page conversions, the 1024-byte page rounding, and the readout[3]/readout[2] order for the chip ID. Changing any of those would mix behaviour changes into a readability pass. The Chinese comments and user messages also stay as they are.

Tests should pin the behaviour that must not move. runCmd should still send 0x11 0xEE for 0x11 and 0x00 0xFF for 0x00, and 255 should go out as 0xFF 0x00. Feeding getWriteProtectZones a stubbed readout whose first byte has known zero bits should give the same zone list as before. The chip ID path should still produce mcuIdNum 0xa802 and mcuIdStr "A802" when the readout holds 0x02 at index 2 and 0xA8 at index 3. It should also still look up productIdDict. A build of the whole solution confirms that the renamed button and methods have no stale references left.